Comments across the codebase name the callers of shared names by bare numbers such as 054, 057 or 061. Nobody reading them can tell which project is meant. Each comment should name the project or assembly by its real name, so that callers can be traced.

This file declares empty internal marker classes. Each one sits in a namespace under Torrora.Application.Utilities that media parts import without using any name from it, because a namespace exists only through a type. The header comment lists the importers as 054, 057, 058, 061 and 038. Those numbers mean nothing outside someone's private list. The same habit runs through the filesystem enums, the stream builder interface and the media common enums, and they all get the same treatment.

The fix is to put the project names in place of the numbers: 054 is Torrora.Media, 057 is Torrora.Media.Device, 058 is Torrora.Media.Format, 061 is Torrora.Media.Sync and 038 is CalneVio.Media. These match the mapping the other files use. Only the comment changes. The marker classes and their namespaces stay as they are, so no behaviour changes and no test is needed. I still need to search the rest of the code for any leftover three-digit references.